The system parts import dialog can't yet take in what the export dialog writes. A user who exports their system parts settings on one machine has no way to bring them into another user's settings. Opening a file in the import dialog should show the folders that hold the file's parts and parametric variants. A file that is not a system parts file, or cannot be read, should be refused with an error. The ticked parts' previous values, and the ticked parametric variants with their values, should then become the user's own. Imported variants are added alongside the folder's existing ones, never replacing them.

The export dialog's SetPartsValue fills four sections from the ticked leaves. parts maps each part FullID to its name. partsParam holds the "FullID|key" previous values. partsList holds the folders that have ticked variants. partsListParam holds, per folder, a Count and the ID.j and Name.j entries renumbered from 0, plus the parametric values kept under each variant ID. The file also carries a header. On the import side I need a Load handler that reads the sections back in the same order: header, parts, previous values, folder list, parametric values. I still have to check that SaveSystemParts really writes them in that order and sets FileType to "RebroSystemParts" in the header. If anything differs, the reads will quietly get the wrong sections.

In the Load handler, any exception while reading is caught and the header is reset to an empty provider. An unreadable file and a file of another kind then fail the same FileType check. Both show "システム部材情報のファイルではありません。", set DialogResult to Cancel and return. Otherwise I collect the part IDs into partsIDs, and both the parts' folder IDs (through PartsID.FolderFullID) and the listed parametric folders into partsFolders. Then SetTreeNode builds the tree from them.

For the import itself, I keep the export's node convention so the two sides agree. A node whose Tag is a string is a parametric variant: the Tag is the folder ID and the Name is the variant's index. A node with a null Tag is a part, but folders come through the list too, so I only take a null-Tag node whose Name is in partsIDs. A variant is appended at the folder's current Count, not at its index in the file, so the user's own variants are never overwritten. After that, Count is raised by one. Its ID's parametric and previous values are copied only when the ID is non-empty. I reuse the export dialog's CopyStartsWith instead of writing a second prefix copier, and I finish with SavePreviousValues. The GC.KeepAlive call mirrors the export side. Its purpose is unclear to me, but it does no harm.

The routine performs one progress step per node, so whoever sets up the progress bar, probably buttonOK_Click, needs a look to make sure its maximum matches the list length. Tests should cover five things. First, an export followed by an import reproduces the previous values and the variants. Second, a foreign file and a truncated file both give the error and cancel. Third, an imported variant lands after the existing Count with the right name. Fourth, folder nodes and unknown names are skipped. Fifth, a variant with an empty ID still gets its ID and name entries.